Several backing fields of the WXUser model have meaningless names such as Ajp2EIVlDi, IEDiIdlSBF and GshizXRSKf. This makes the event-raising and reset code hard to read and maintain. Give the fields behind MsgSent, Tags and the checked flag descriptive names across the partial class, with no change in behavior.

In this part of WXUser, the send path raises MsgSent by checking Ajp2EIVlDi for null and then invoking it with the message, before logging through GlobalService.ChatLog. The reset routine clears IEDiIdlSBF to an empty string and sets GshizXRSKf to false. From the code these are the Tags backing field and the IsChecked-style flag, so I rename them to msgSentHandler, tags and isChecked. These are private fields of a partial class, so every reference in the other partial files has to change at the same time. That covers the interlocked add/remove accessors of MsgSent, the Tags, Category and Remark properties, the other send paths, and the event-field file, which also gets selfUpdateHandler, msgRecvedHandler and msgSentResultHandler.

This is a pure rename. I keep the existing null check before invoking, the field order, and the comments, which I only update to the new names. Some other fields in the reset code (daOiPRcTSX and the like) are still unclear, and I leave them for later. There is no behavior to test, so a successful build of all partials is the real check. The existing event tests should still pass.